The Belt Hold candle system (CN-BH), like many sibling system classes, calls the base initializers with named optional arguments. We want every system to use one plain positional calling style. That keeps the classes uniform and avoids relying on optional-argument matching by name.

Right now CSystemCNBH's constructor passes the comment text to InitializeDescription as CommentText:=cle. It passes the plot colour and plot style to InitializeDisplaySettings as PlotColor:= and PlotStyle:=, and it skips the plot-names argument altogether. Sibling classes use mixed forms, and some even use empty comma slots. My plan is to pass every argument by position. For the description that means cle in the third slot. For the display settings it means 1, then Nothing for the skipped plot names, then plColor and plStyle. Other system classes get the same treatment.

I use an explicit Nothing, not an empty slot, because it reads clearly. It also keeps working if the base parameters later stop being Optional. The base still has to accept Nothing for plot names just as it did when the argument was omitted, so I need to check how InitializeDisplaySettings treats a missing plot-names array. I also need to confirm the parameter order, comment text third and names, colour, style after the count, so nothing shifts. A test should show that CN-BH still reports the same description, comment, plot count, colour and style after construction.